When a PNG with a transparent background is imported for tracing, the transparent areas come out as solid ink instead of empty paper. The import options preview shows the same thing, so it is at least consistent, but it is wrong. Transparent regions should read as white paper in both the preview and the trace. An image drawn on transparency should trace the same as one drawn on white.

The decoder asks SKCodec for premultiplied BGRA, so a fully transparent pixel decodes to zero in every channel. ReadInk works out luminance from the B, G and R bytes alone, which makes that pixel black and therefore ink whenever luminance < threshold. The preview dialog draws the bitmap onto a fresh canvas that is never cleared, so it shows the same black. The fix is to composite over white in both places. In ReadInk that means adding 255 minus alpha to the luminance. For premultiplied data this is exactly the over-white blend, because the luma weights sum to one. The preview canvas gets cleared to white before drawing, so the preview still matches the trace. I prefer this to asking the codec for unpremultiplied alpha, since with premultiplied colour the over-white blend is a single addition. The maximum stays at 255, so the byte cast is safe. Opaque pixels are unchanged.

For the test I'll make the ring test a theory and run it with both an opaque white and a fully transparent background. The second case should now yield the same ring and bore.